Multiplayer battles break on the second match of a session. After a battle ends, the next one can no longer find the battle island's castle ruin or its hall, because the cleanup leaves the ruin hidden and destroys the hall. Defending dragons sent by the opponent get no defense boost, and the lookup that should find it can fail outright. When the opponent's percentage has already ended the match, the end screen is set up a second time. Battles should be repeatable within one session, and each end screen should be filled in once.

When the opponent's base is spawned, the castle ruin on the battle island is deactivated and a rebuilt clone takes its place in spawnedBuildings. Nothing turns the ruin back on afterwards, and the next battle looks it up by name, which probably skips inactive objects. The cleanup also destroys everything in spawnedBuildings, and that includes the island's own hall, which OnRoomConnected and the campaign expect to find again. I will keep a reference to the hidden ruin in a field, hiddenCastleRuin, and reactivate it when the lists are reset, skipping it if no ruin was swapped. The hall's entry in the destroy loop is skipped by checking its "BattleHall" tag. The tag is more robust than matching on the object's name, since clones and originals do not share names.

Defense dragons arrive with message[1] holding the dragon's name. defenseBoosts is matched by a different key, which is the type's identificationName. Comparing the boost name straight to message[1] therefore yields an empty list, and indexing it with [0] fails. I will resolve the name through dragonsPlacement.allDragonsType first and then match on identificationName. A name that is missing from allDragonsType would still fail, so the message format needs a look.

At the end of a match, SetEndCanvas currently runs for every non-campaign battle. If the opponent's percentage already finished the match, finished is set and the canvas is already filled in, so it should not run again. I will guard that branch with !finished. The campaign branch becomes an explicit else-if on CampaignManager.isInCampaign, so a finished non-campaign match does not fall into campaign logic. The campaign side separately resets its timer and restores the end canvas rows. Tests should cover two consecutive battles, checking that both the ruin and the hall are found. They should check that a defense dragon's health and other stats are boosted. They should also confirm that an end triggered by the opponent's percentage fills the end canvas only once.